Three of the burden and phantom-load test node types each carry their own copy of the same loop. It deletes the rows of a master test record whose DateTime matches the node's timestamp. The only difference between the copies is the typed row class. Having the logic three times makes it easy for one copy to drift from the others, and it clutters each delete method. I want this "delete the rows at my timestamp" behaviour defined once, on the shared test node base. Each delete should behave exactly as it does today: fill, mark matching rows deleted, then save.

Today the CT burden, PT burden and phantom load demand nodes each have a delete routine. It fills a typed master data table by TestRecordKey, loops over table.Rows using the strongly typed row class, calls Delete on each row whose DateTime equals TimeStamp, and then saves with adapter.AdoTableAdapter.Update. The three loops are identical apart from the row type: CTBurdenMeasureMasterRow, PTBurdenMeasureMasterRow and PhantomLoadDemandTestMasterRow. Only the fill and the update actually need the typed adapters. The matching step does not.

I plan to put a protected helper on ItTestNode. It takes a plain DataTable and reads row["DateTime"] cast to DateTime, which means no generics or per-type overloads are needed. A generic method constrained to DataRow would still need a common way to reach DateTime, and the typed rows share no interface for it. Going through the column name is simpler. It depends on every one of these tables having a column named "DateTime". That is probably true, since the typed DateTime property is usually generated from the column name, but I should confirm it in the dataset schema. Fill and Update stay at each call site, and the helper's comment says the caller saves, because the adapters differ by type.

Edge cases. With the indexer, a DBNull value would throw an InvalidCastException. The typed property also throws on null, though with a StrongTypingException, so the failure type changes but a null is fatal either way. Calling Delete inside a foreach over table.Rows is already the current pattern. That works because Delete on a row that came from a fill only marks it as Deleted and does not remove it from the collection. For Added rows it would detach them and break the enumeration, but freshly filled rows are Unchanged, so nothing changes there. The comparison is still exact DateTime equality against TimeStamp, which is the same semantics as before. The CT burden comment should be shortened so that the explanation about other timestamps lives with the helper.

A test should fill a record that has rows at two timestamps, run the delete for one node, and check two things: only the rows at that node's TimeStamp end up with RowState Deleted, and the rows at the other timestamp are untouched. That check should cover all three node types, so a misnamed column in any table would show up. A case with no matching rows should leave the table unchanged and give an Update with nothing to send.